The commission-profitability key object no longer lines up with the current column-attribute vocabulary, and it is probably not compiling. It imports the attribute helper types as if they were namespaces. Its key columns use the old create, read, update and "no" operation names. The context key uses an enum-scalar column domain. The three columns that share the 6-character key, and the context key that is never persisted, should be declared the way the other business-object keys in this module now declare theirs. Their documentation should also describe what each column is used for.

Right now the file imports `DatabaseTableATR` and `AuxiliarDefinicionBOBase` with plain using directives, as if they were namespaces. The attributes on `Pk_Co_Comir` then say `CRUD.Update` for Co_ComirOri, `CRUD.Read` for CampoClave1 and `CRUD.Create` for Co_Comir. `Contexto` is declared with `ColumnDomain.EnumScalar` and `CRUD.No`. The sibling key objects in this module are moving to static imports of `DatabaseTableATR`, and one of them also imports `AuxiliarDefinicionBOBase` statically. They use the bare operation names `Actualizar`, `Navegar` and `Buscar`. So these two types are probably classes whose members are meant to be used unqualified, and the old `CRUD.*` member names probably no longer resolve.

I'll use the same mapping as the siblings. Update becomes `Actualizar`, read on CampoClave1 becomes `Navegar`, and create on Co_Comir becomes `Buscar`. Some siblings combine `Buscar | BuscarRenglones` on their main column. This key is a plain catalog code like the Chra, Ben and Tip_Cli ones, which use `Buscar` alone, so I won't add line searches here. For `Contexto` I'll use `Ninguna` to keep "never mapped to a column". `EnumScalar` probably isn't a valid domain any more, so I'll use `ColumnDomain.Integer`, since the property is a `ContextoExec` enum. That still needs a look at how the base mapper converts that enum. The doc comments have to change too. They should say Co_ComirOri is for update, CampoClave1 for navigation and Co_Comir for read. The `Contexto` comment should refer to `Ninguna` rather than `CRUD.No`.

Other key objects that still use the namespace-style imports or the old names need the same treatment, and some are already being converted. A test should check that reading the attributes off `Pk_Co_Comir` produces exactly the three columns, each with size 6 and the expected operation. It should also check that `Contexto` is never included in any generated read, update or navigation column set.